Manual measurement fails on Mono with the message "没有找到数据文件,不能进行人工测量" even though the contour data file exists. Windows works because it drops the dot left between the start-up path and the separator. The data file path needs to resolve correctly on both platforms.

Right now the code concatenates Application.StartupPath with model.YL3 and passes the result to init_dataManual. The comment there says YL3 must begin with a separator. In practice YL3 looks like ".\contour\...", so the joined path ends up as "startup.\contour\...". Windows path normalization quietly drops that stray dot, so the file is found. Mono keeps it, so init_dataManual returns false and the user gets the "no data file" message.

The smallest fix is to strip the first character of YL3 before appending. That character is the leading ".", which leaves "\contour\..." to join onto the start-up path. I'll rewrite the comment to explain this. Remove(0, 1) assumes every YL3 value starts with a dot. An empty or null YL3 would throw, and a value without the dot would lose a real character. Those stored formats still need a check. A test should confirm that a ".\contour\x" value turns into StartupPath + "\contour\x".